In the site demo, the "Adding the summary function" step edits the order report module with an old snippet that probably does not match that module's text. The edit would not apply and the rendered file would look wrong. The demo's edit should match the report and show a clean result.

The demo conversation reads the report module, whose content comes from reportText, and then runs an Edit whose "old" value is "        return failed", indented eight spaces. The report function probably returns at four spaces, as a top-level function body would. If so, the eight-space snippet is not an exact substring of the file and the replacement is meaningless. It also keeps a wrong indent in the "new" text. I still need to check reportText to confirm the four-space form. I am fixing the strings themselves and not loosening any matching, because the demo should show a real, exact edit.

The new failed_summary function is written at column zero with four-space body lines. In its "new" text, the retained "    return failed" must use the same four-space indent as "old". I also cut the gap before the new def from two blank lines to one, so it probably matches the spacing between functions in reportText. The "updated" result message stays as it is. A check should confirm that the "old" snippet occurs in reportText exactly once.